The DeliveryNoteType values are named inconsistently across the app, with several names for one note kind, e.g. PumpNote, ConcretePumpNote and PumpDeliveryNote for pumps. Silo notes are also compared under more than one name, so the same kind can be missed. Every note-type check should use one consistent set of names, so that pump, silo, gravel and concrete notes behave the same everywhere.

In this view model, when a changed note comes in, the code checks SelectedLocalNote.NoteType against DeliveryNoteType.PumpNote to copy pump begin, pump end and departure time. It checks DeliveryNoteType.SiloNote to copy only the departure time. Other places name the same kinds differently: ConcretePumpNote and PumpDeliveryNote for pumps, ConcreteDeliverySilo for silos, BulkMaterialNote and EquipmentRental for what is probably gravel. A note tagged under one name and tested under another slips through these checks. That is the cause I want to remove.

I am moving all comparisons onto one naming, Pump, Silo, Gravel and Concrete, rather than adding aliases. Aliases would keep the ambiguity alive. Here that means only the two comparisons change. The property updates inside them stay the same. The model code that sets DeliveryNoteType, the header logic, the other time-handling view models, the silo transport action and quantity unit names all need the same renaming. A test should pin down that a note built as a pump or silo note takes the correct times from a changed note.